The reward evaluator matches fire and paint interactions on a generic "Destroy" identifier. That no longer describes what these interactions are. Putting out a fire is "extinguish" and removing paint is "clean". Rewards should stay the same, but the evaluator should match the meaningful identifiers so it stays in step with the renamed interaction enums.

The reward evaluation switches on the interaction type. For Interaction<FireInteractions> it matches FireInteractions.Destroy and returns EvaluateDestroy(character, simEvent). For Interaction<PaintInteractions> it matches PaintInteractions.Destroy and returns EvaluateDestroyRewardSource(simEvent). Any other id in either enum throws NotSupportedException. The enum members are being renamed to Extinguish and Clean elsewhere, so these case labels have to follow or the code will not compile. I only rename the labels. The reward functions they call stay the same, so extinguishing a fire and cleaning paint keep scoring exactly as before.

Other places that name the old Destroy members for these two enums probably need the same rename, such as interaction definitions, serialized data and the code that raises events. I still need to check those. If anything persists enum values by name, saved data could stop loading. A test should check that an Extinguish fire event reaches EvaluateDestroy and a Clean paint event reaches EvaluateDestroyRewardSource. It should also check that any other id still throws NotSupportedException.